When a student pays a monthly fee in a new class and includes the outstanding carried over from an earlier class, the first payment there creates the PaymentDetails header with the full RemainingAmount. The outstanding that was just paid is still counted as owed. The student's total remaining should come to zero, and deleting that installment should bring it back to the previous outstanding.

Right now, when no PaymentDetails row exists yet for the session, the first monthly payment inserts one. It stores RemainingAmount exactly as computed, with NoOfInst set to 1. The code that runs when a header already exists, and the delete path, probably count the header's remaining less the OutstandingPaid part. So a header first built from a payment that cleared carried-over outstanding is off by that amount. Summed across the student's PaymentDetails rows, the old class keeps its 500 and the new one adds 500 more. I'll store RemainingAmount - OutstandingPaid in the insert rather than patching the totals afterwards. That keeps the first-insert path consistent with the add-back logic. When OutstandingPaid is zero, nothing changes.

The same insert exists in two other header-creation paths, so all three must subtract the same way, and their comments should say so. A test should pay 1500 for two months, move the student to another class, and pay the third month with the 500 outstanding. It should then assert that the summed RemainingAmount is 0. After deleting that installment, one InstallmentDetails row should remain and the sum should be 500.